The SQL backend no longer compiles against the current base data types and settings library. Because of that, the service cannot load it next to the demo backend, and the backend tests cannot run. It should build cleanly again without any change in behaviour.

The file imports a settings namespace, DORLELIO.Library.Settings.Settings, and a static import of DORLELIO.Cliptest.Base.DataTypes.ProductionModule. The new tests refer to the settings library only as DORLELIO.Library.Settings. So the nested namespace probably does not resolve anymore, and the static import probably brings in nothing the file still uses. I still need to check whether any member of ProductionModule is referenced before I drop it. The file also imports both the base DataTypes namespace and the Sql.Model namespace. Both seem to define a Board, and the base Board is a partial class that is now being extended, so the bare name Board is ambiguous.

I could qualify every use of Board. But the file already settles the same conflicts for Clip and ClipStatusLog with using-aliases, so I will add one more alias for Board. It points at the Sql.Model type, because that is the entity this backend maps. Any place that means the base Board then has to be qualified in full. A test should load the SQL backend by name through BackendLoader, the same way the demo backend is loaded.